In the input script runner, `press NAME` keeps the key held through the frame it steps, so nothing in the script marks it as released. Menus that act on release, or that ignore the next press until the key lets go, then misbehave. A press should be one frame down, then released.

Right now the "press" case calls Host.Press(arg) and then Step(1). Whatever Host.Press does, stepping just one frame leaves no later frame in which the game can see the key come up. Any code that checks for release, or waits for the button to clear before it accepts another press, never gets that frame. So two presses in a row can merge into one, or the second can be missed. The new engine tests already use a helper that does Host.Press and then Host.Step(2), and the menu tests depend on it.

I'll match that and step two frames: the first with the key down, the second with it released. I'd rather not add a separate release call, since Host.Press probably handles the one-frame lifetime already. I also need to update the header comment so it says the key is released. A test should press twice in a row and check that both presses register.